The enumeration value names are inconsistent. The "no hit" or "nothing" members go by different names from one enum to the next, such as a prefixed SelectionType_None. The code that checks these values should use the current member names so that everything compiles and the naming stays consistent.

In the size-legend glow drawing in GraphicsScene, the material's diffuse color depends on whether hitTestSizeLegend differs from the "no hit" value of SizeLegendDlgHitTest. When the pointer is over the legend the color is a yellowish ColorValue.FromArgb(255, 255, 234, 120), and otherwise it is white. The comparison still uses SizeLegendDlgHitTest.None. The enum's empty member is now called Empty, probably as part of the same cleanup that turns SelectionType.SelectionType_None into SelectionType.None elsewhere. So the reference has to follow the new name.

This is a pure rename of the compared member. The logic, the colors and the alpha scale all stay the same, so I only swap the identifier and do not restructure the condition. I still need to check the other uses of SizeLegendDlgHitTest.None across the project, probably the hit-test code itself, since they need the same update. A test should confirm two things. The glow is white when nothing is hit, and it is yellowish when any legend part is hovered.